Reading the frame rate from the header takes a needless detour: the fixed-point value is formatted to text and parsed back. It should simply equal the decoded 8.8 value, so the code is easier to follow. The comment's example should also show a fractional rate.

Right now the code reads the fractional byte into fpsa and then the whole byte into fpsb. It computes fpsb + fpsa / 256f, formats that with "R" under the invariant culture, and parses it back under the same culture. FrameRate is assigned only if the parse succeeds. Both steps use the invariant culture, and "R" is meant to round-trip, so the parse should give back the same finite float every time. That makes the "keeps its earlier value" branch dead in practice, and the comment describing it misleads the reader. I'll assign the sum to FrameRate directly.

An 8.8 value needs at most 16 significant bits, so a float holds it exactly and nothing changes numerically. The other analyzer has the same round-trip through num1 and num2, so I'll simplify it the same way and drop its now-unused System.Globalization import. This file uses fully qualified names, so there is no import to remove here. I'll change the comment's example to bytes 128 then 24 giving 24.5. A test should pin exactly that value, ideally under a culture that uses a comma as its decimal separator, to confirm the result does not depend on the current culture.